The train element model no longer fits the renamed enum members and the consolidated utilities namespace that the rest of the model is moving to. Its default element type, and the value it falls back to when the element type column is empty, still use the old member name. The class should build again and keep the same default after the rename, so new and cleared rows behave as before.

Right now `ElementTypeProperty` is registered with `TrainElementType.CalibrationMethod` as its default. The column-changed handler uses that same member when the "element_type" column is null or cleared. The other model classes are switching enum members to new names, such as `IntegrationType.Baseline` becoming `SetPeakWidth`, and moving from the `Utils` namespaces to `Siemens.MelveTra.GC.CommonUtilities`. `TrainElementType` probably goes through the same rename, with `Method` taking the place of `CalibrationMethod`. I need to change both references together so the registered default and the cleared-column fallback stay identical. If they differ, a new element and a cleared one would not match.

At the same time I swap `using Utils` for the new utilities namespace. I also drop `Csla.Data` and the `Translator` using, which this class probably no longer needs; the build will confirm that. I still need to check that `Method` keeps the same numeric value as the old member, because element types are stored in a column and cast straight from `e.ProposedValue`. The summary comment on the property still names `CalibrationMethod` and is worth checking. A test should confirm two things: a new element reports `Method`, and clearing "element_type" resets it to `Method` while a real proposed value is kept.